The Save, Save and Close, and Close buttons at the bottom of the master record window cannot be found by name. Automated tests and tooling that search the form's controls cannot locate and press them. Each button needs a stable, findable name so tests can drive the window.

The record window builds its button bar in code. It sets Text, Tag, Location and a Click handler on sbSave, sbSaveClose and sbClose, but never sets Name. A lookup through Controls.Find by name therefore returns nothing. I want a test that opens a new supplier record (frmSetSP_Form), fills in the name and tax id, and presses "save and close" by finding the button with Controls.Find("sbSaveClose", true). That lookup only works if the button carries that Name.

I could make the test match on the Thai Text or the "%SaveAndClose" Tag. But Text is localized and the Tag probably serves another purpose, so a plain Name matching the field name is the stable hook. I'll name all three buttons the same way to keep them consistent. Names don't change behaviour. The test should confirm that pressing the found button saves the record and returns it with a new id.